When the biker enters the Start audio state, the start clip plays and the audio switches to normal 13 seconds later, even if the state has already changed to something else. The audio then jumps to the normal sound in the wrong state. SetNormal should fire only while the state is still Start.

Right now a change of biker.BikeAudioState into Start sets bikerAS to startAC, disables looping, plays it and calls Invoke("SetNormal", maxStartCnt). Nothing ever cancels that Invoke. If the bike moves to Stop or any other state within that window, the pending SetNormal still fires and overrides whatever clip that state chose. Re-entering Start also stacks a second pending call. The fix is to call CancelInvoke("SetNormal") whenever a state transition happens, before the switch picks the new clip. This one spot covers every case, and I don't need a cancel in each branch. Start then re-schedules its own call fresh.

I considered having SetNormal check the current state itself, but that would still leave duplicate invokes queued. A related looping issue in the game-end music is handled separately. A test should show that going Start→Stop before maxStartCnt never triggers SetNormal, and that staying in Start triggers it exactly once.